When adding competitors to an event fails on the server, the add-competitors REST command does not report it. The caller just gets the response's data, which may be empty or null, and cannot tell an error from success. A failure should surface as an exception.

Right now the command builds a POST to _API_ADD_COMPETITORS with the eventId URL segment and the competitors as JSON body. It then returns api.Execute<List<CompetitorDto>>(request).Data directly. The ResponseDto carries a Status, but that is thrown away, so a server-side error looks the same as an empty result. I'll keep the ResponseDto in a local and run its Status through Response.GetStatus. If that gives Response.Status.ERROR, I throw a RestApiException with message "Competitors could not be added." Otherwise I return Data as before. That needs using directives for the exceptions namespace and for RestCommands.Deployment, where Response probably lives.

I could return null on error, as the event-detail command now does with result.Data?.FirstOrDefault(). But that only guards against missing data. It gives callers nothing to tell apart, and for a write call an explicit failure is more useful. There is no specific error code to pass, so I use ResponseCode.UNKNOWN. Callers of this command probably need to catch RestApiException, and that is worth checking. A test should mock an ERROR status and expect the exception, and a success status should still return the competitor list unchanged.